When a compare cell's value does not match any database column name, loading the column mappings crashes with an index-out-of-range error. Instead, such a pair should simply be ignored, so that the remaining matches are still applied and the workbook keeps working.

The loop builds a RefEditValue from the formula node and reads the compare cell's Value2 as a string. It looks up the DbColumn whose DbColumnName equals that string using Where/FirstOrDefault, then passes the result to DbColumns.IndexOf. If nothing matches, FirstOrDefault yields null and IndexOf returns -1. The code then indexes this.DbColumns[-1] to set MatchingColumn, which throws. This also happens when Value2 is not a string, because the cast gives null and no name matches.

The smallest fix is to guard the assignment on column >= 0. I keep the IndexOf lookup as it is rather than restructuring it around the found object, so the change stays small. I also update the comment to say that a pair with no matching name is skipped.

A test should cover a compare cell whose name has no matching DbColumn. It should confirm that no exception is raised, that no MatchingColumn is changed for that pair, and that valid pairs in the same run are still assigned.